Converting a Word paragraph to ADF loses or corrupts content around fields. Only simple hyperlinks come out correctly. Other fields can leave a null entry in the paragraph content and drop the text Word shows for the field. A field that ends in a later paragraph can break the conversion. Every field's visible text should survive. The same goes for list paragraphs that start above level 0, which currently vanish.

The paragraph loop hands any FieldStart to `_fieldConverter.ConvertField(runtimeNodes, ref i)` and adds whatever comes back straight into `adfParagraph.Content`, even null. The converter moves i to the FieldEnd, or past the last node when the field closes in a later paragraph. After that, the loop does not skip ahead: the Run and Shape checks still run against `runtimeNodes[i]`. When i has gone past the end, that indexing is probably what fails. For a field that is not a simple hyperlink, the converter seems to return null. That null is added as-is, and the result runs between the separator and the end are skipped, so the displayed text is lost.

I'll keep ConvertField as it is and fix this in the loop. The FieldStart, Run and Shape branches become mutually exclusive with else-if, so a field's end position is never re-checked. A non-null result is added as before. A null result is not added; instead I search for a FieldSeparator between the start index and i, excluding i, and set i there so the loop's increment resumes on the result runs. If there is no separator, i stays where the converter left it. Separately, the list converter should return a one-item list for a paragraph that starts above level 0, instead of converting it and returning null.

Tests should cover four cases:
- A hyperlink field becomes a single node.
- A non-hyperlink field keeps its result text as runs.
- A field spanning paragraphs converts without error.
- No null ever ends up in the paragraph content.